When the program runs headless, nothing answers at the address in the general settings' serverBaseUrl. Login, save upload and server-time checks therefore have nothing to reach. The program should serve those calls locally for the whole run, so these jobs can actually work.

Right now Program reads the frame count, creates the persistent data directory, loads the first scene and steps the Player frame by frame. It never brings up anything at the server address. Every GameServer call made during those frames fails or times out, so TryLogin and the save resolution that follows it never complete against real responses. I want the local backend started before the first scene loads, on the port taken from serverBaseUrl, so the client's own URL points at it without any settings change. It stops after the frame loop, once "Played N frames" has been logged.

I pass only the port, parsed with Uri, and not the full URL. The tests use the same start call with 0 to get a free port and then write the returned address into the settings. One gap: the early return when the first scene is missing leaves the backend running, so that path probably needs a stop too. The tests should pin down login identity across restarts, save upload and restore, and reliable server time.